The "Other data source" process chart in the examples plots each process at only the millisecond component of its processor time, so a process's bar jumps around between 0 and 999 instead of showing how much CPU it has really used. It should show the whole processor time in milliseconds.

The example's series binding maps the process value to TotalProcessorTime.Milliseconds. On a TimeSpan that is just the 0–999 millisecond part, not the full duration, so a process that has run for minutes can plot lower than one that has run for half a second. The fix is to bind to TotalMilliseconds, which is the whole span as a double. I could sum seconds and milliseconds some other way, but TotalMilliseconds is the property made for this, and the binding only takes a property path.

The current test only checks that the current process has some points, which passes either way. I want it to pin the meaning of the value. I take the test process's own TotalProcessorTime.TotalMilliseconds before opening the chart. Processor time only grows, so at least one plotted value for that process name should be no less than the reading, and that fails when the value wraps below 1000. Values are parsed with CultureInfo.InvariantCulture. Probably the Values helper needs to exist or be checked alongside Points.